The race-start state in the spawning scripts is a public static bool named just `flag`, on SpawnHorses, SpawnHorsesSS and SpawnHorsesForest. Many other scripts read it: rank clocks, horse controllers, rain audio, slow motion, pause menus and the play-mode tests. From the name alone you cannot tell that it means "the gunshot has fired and the race clock is running." That makes the gating logic hard to follow and easy to misuse. Please give it a name that says what it means, consistently across all three spawners and every reader, without changing any behaviour.

In SpawnHorsesForest, `flag` is reset to false in Start alongside `myhorse` and `scoreFlag`. It is set to true right after the gunshot plays and the music fade-in coroutine begins, and the comment there already says it turns on the race clock in FixedUpdate. FixedUpdate only copies `RankInfoForest.timer` into `finishtime` and formats the time while it is true. Every exit path clears it again, together with the timer, gameover and count resets: the exit button, the restart paths and the race-completion path that increments "races". Outside this class, RankInfoForest.Update advances its timer on it. AutoMoveForest, HorseControlForest and HorseRankForest also use it to decide whether horses move, boost, or show the wrong-way warning. So it is really a "race started" state, and the generic name hides that.

I'm going with a pure rename to `raceStarted`. I considered turning it into a property or an enum of race phases, but every consumer only tests or assigns a bool. Keeping it as a public static field means no reader changes shape and nothing runs differently. The sibling statics `myhorse` and `scoreFlag` are just as vague. I'm leaving them alone to keep this change to one concept, so each commit stays reviewable.

Because the field is static and public, the rename breaks every reference at compile time. That works in my favour: the compiler finds all the readers. SpawnHorses and SpawnHorsesSS need the same rename so the three stay consistent. Then every consumer needs it too: RankInfo, RankInfoSS, RankInfoForest, RainAudio, SlowMo, HorseRank, HorseRankCopy, HorseRankSS, HorseRankForest, AutoMoveForest, the HorseControl variants including the network one, the SS pause menu, and the tests. I should also fix comments that mention the old name, such as the one in HorseRank and the doc comment on HorseControlSS's start speeds. Unity serializes only instance fields, so a static rename shouldn't break any scene or prefab data. Scripts outside the compiled assemblies, or string-based lookups, would still need a search for "flag". I'll also make sure I don't touch unrelated locals that happen to share the name.

For tests, the existing play-mode assertions just switch to the new name. One checks that the field is false after PauseMenu.Restart, with the timer back at 0. Another checks that SpawnHorsesSS's field is true a few seconds after pressing Space to start. Those two pin down the reset and the start transitions. If they still pass unchanged apart from the name, the rename hasn't altered behaviour.